In the level test, the local variable that holds the waiting platform's transform is called `wait`. That reads like a verb, and it sits right next to `Do("wait 1")` command strings. Rename it to describe the object it holds, so the platform assertions read clearly. Test behaviour stays the same.

The test looks up `GameObject.Find("PlatformWait").transform` and stores it in a local named `wait`. It checks that the platform is at x 31 after one second of waiting. It then walks the hero right and checks three things: the hero's parent is that transform, the platform has moved past x 32, and the hero's X matches the platform's x to three decimal places. The logic is fine. The trouble is that `wait` shares a word with the `"wait 1"` command strings on the surrounding lines, so a reader has to stop and work out which is which.

I'll rename the local to `platform`, which names what it holds. The comment already calls it "the waiting platform". It is a one-word rename inside one method and every assertion stays as it is, so there is nothing new to test; the test just has to keep passing. Other files get similar name-only clean-ups in the same pass, such as `Trans` becoming `paths` in a boss script, and those change no behaviour either.